The calculator widget cannot start outside the phone shell. When a desktop host loads its DLL, the constructor looks for its theme images in a folder built from the assembly's code base URI, joined with Windows-only backslashes. The background and digit bitmaps then fail to load, and the widget never draws. The widget should find its gfx/default images beside its own DLL on any platform, the same way the other widgets now do. Separately, the 0 key decides whether to accept a zero by looking at the wrong value, so entering zeros behaves inconsistently. Zero entry should follow what the display currently shows.

Today the widget builds DirWidget by passing Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. CodeBase is a URI of the form file:///..., not a filesystem path, so the "directory" that comes out is a mangled URI fragment. Every bitmap path is then built by appending strings such as "\gfx", "\default" and "\background.png". On a host that loads the widget from disk with Assembly.LoadFrom, the bitmap loads in the load routine (BGApp, img0 through img9, imgSep, the operator images and imgResult) can't resolve a real file. WidthWidget and HeightWidget are also taken from BGApp, so even the window size depends on that first load succeeding.

I'll switch to Assembly.Location, which is already a plain local path, and use forward slashes throughout the concatenations. I could instead keep CodeBase and convert it with a Uri and LocalPath, or rewrite every path with Path.Combine. Location is simpler and avoids URI escaping of spaces. I'm keeping string concatenation with "/" because the sibling widgets are getting exactly the same treatment, and staying consistent across them matters more than restyling one file. Windows file APIs accept forward slashes, so a Location that already contains backslashes followed by "/gfx/default/..." still resolves there, and on Unix-like systems it is the only separator that works.

One edge case: Location is empty for an assembly loaded from a byte array. The host loads from a file path, so that doesn't arise here. The file names keep their existing casing ("Sep.png", "C.png", "Add.png" and so on), and on a case-sensitive filesystem they must match the files in gfx/default exactly. That still needs a look against the shipped images.

The other fix is in the click handler for id "0". It currently calls addDigit("0") only when inNumber1 <> "0". That test looks at the first operand even when the user is typing the second one, so whether a leading zero is suppressed depends on an unrelated value. The guard should check outResult instead, which is probably the value currently shown, so a zero is refused only when the display already reads "0". I still need to confirm how outResult is updated by addDigit and the operator keys, so this behaves right after an operator press and after "=".

A test should load the widget from a directory path containing a space and confirm that the load routine completes and that GetDimension reports the background image's size. For the keypad, pressing 0 on a fresh widget should leave the display at "0". Pressing 1 then 0 should show "10". After choosing an operator, zeros in the second operand should follow the same rules regardless of the first operand's value.